The directory enumerator checks whether a folder has already been listed in two places: when it takes the next folder off the queue, and when it follows a symlink or reparse point. Each place carries its own copy of the "with or without leading backslash" comparison, which is needed because EnCase images include the leading slash. The two copies can drift apart. Both checks should share one rule so they stay consistent.

Today the dequeue loop takes dirQueue.First(), builds an alternative form by stripping a leading backslash or prepending one, and skips the entry if folders contains either form. The symlink branch does the same after resolving the path through _symLinkParser.ParseSymkLink(path).Substring(2). It returns false when either form is already in folders. The logic is copied verbatim. A fix to one copy, such as a different root prefix or case handling, could easily miss the other, and then a reparse target would be enumerated twice or wrongly skipped.

I'll move the comparison into a small private static helper that takes the folders collection and a path. I'll type the collection as ICollection<string> so both callers can pass what they already hold, which still needs a quick check. Behaviour should stay exactly the same. Only a single leading backslash is toggled, so "\\\\x" and "x" still don't match, as before. An empty path maps to "\\". Tests should pin down that a queued folder is skipped whether folders holds it with or without the leading backslash. They should also check that a symlink whose resolved target is already listed in either form makes the method return false.